When the cube operator appears at the end of a formula and no operand follows it, the rewrite into the power-call form computes a bad removal length and can throw. In that case the code should remove everything from the caret to the end of the formula, then insert the new call.

The cube function builds newFormula from OPERATION_SYMBOL_FOR_CALCULATING, the token after the operator, and CUBE_DEGREE. It then removes text from caretPosition through tokenAfterOperatorResult.Position + tokenAfterOperatorResult.Length and inserts the new text at the caret. When no token follows the operator, the lookup probably reports a negative Position. The removal count then comes out negative, or at least wrong, and String.Remove throws or cuts the wrong span. I haven't confirmed what Length is in that case, so I need to check the token-finding code for its exact "not found" convention.

The fix is to compute the removal end up front. If Position is negative, the end is formula.Length, which clears the operator and any trailing whitespace. Otherwise the end stays Position + Length as before. I'm not returning false here, because the function already returns true and I'm keeping that. Tests should cover three cases: the operator as the last character, the operator followed only by whitespace, and the normal case with an operand, which must produce the same output as before.